The spawning code, and a handful of related gameplay, UI and save scripts, carry a lot of dead weight. There are locals that are computed and never read, casts that change nothing, and results that are thrown away. In the building-pool warm-up, the `while` loop over the pool count is wrapped inside a second copy of itself, with broken indentation. This clutters the compiler warnings, hides warnings that matter, and makes the pool loop hard to reason about. I want these files tidied so they build without these warnings and read plainly, with no change to gameplay, spawning or saved data.

In `WorldSpawnManager`, the pool-filling coroutine runs `while(pool.mPool.Count < numToSpawn)` and then, directly inside, runs the same loop again. The inner loop only exits normally once the condition is false, so the outer copy adds nothing. The one thing it could add is trouble: if the body breaks out on repeated `failures`, the outer loop would test the same condition and drop straight back in. That body still needs a look. Collapsing to one loop makes any such exit actually leave, and I'll restore `classIdx++` to its proper indentation. I'll also declare `building` where `SpawnNewBuilding` assigns it and drop `profileName`, which is never used. In the chunk spawning path, `spawnColGrid`, `rowX`, `colY`, `boundsMin` and `boundsMax` are built and never read. Removing them is safe as long as `GridSize()` has no side effects, which it probably doesn't, but I'll check. The cast in `1.0f / (float) chosenCount` is redundant because the float numerator already promotes the division.

The other scripts get the same treatment, always keeping the arithmetic type unchanged. In `CalcNumBuildingsForDifficulty`, `difficulty` is a float, so dividing by `100` stays float division. The inverse starts from `100f *`, so dividing by an int stays float too. The `SaveGame` `TryGetValue` into an unused `remoteVal` goes. Its only effect was the out value. For `personalHighText`, I'm dropping the initializer, which the compiler will allow only if every branch assigns the variable. The build will confirm that. The casts to `int` and `long` that match the parameter types also go.

Since nothing should change, tests should pin the current behaviour. Each pool bucket should fill to `numToSpawn`, with the same RECYCLE_LOC offsets. Chosen patterns should get equal weights of 1/count. `CalcNumBuildingsForDifficulty(50)` should still return 52, and 52 objects should still map back to difficulty 48.